Response handlers in the Title screen compare the server connection error against `GameConnectError.None`. Other screens spell the same "no error" value in different ways. The Title screen should use the single spelling that the rest of the client is moving to, so that it compiles and behaves consistently.

Today the Title screen's callbacks switch on `cR._error` and treat `GssSiteSystem.GameConnectError.None` as the success branch. There are three of them: the tutorial-process lookup, the mini-game score fetch and the user check. Each one casts the response only inside that branch. Across the project the same success value is written as `None`, `No_Error`, `ERROR_OK`, `Success`, `ERR_NONE`, `success`, `SCT_OK` and `OK`. Other screens are being moved to `GameConnectError.NONE`, so `None` here probably no longer matches a real member and this file will not build.

The fix is to change each success case label to `NONE` and nothing else. The casts, the other error cases and the control flow stay as they are. I am not adding an alias member to the enum, because that would keep the mixed spellings alive. Other screens still need a check for leftover variants. A useful test sends a response carrying `NONE` through each handler and confirms the success branch runs.